The V1 antenna attenuator conversion treats 0 dB as "unknown", so a device reporting no attenuation shows up as Unknown rather than 0 dB. A settings file also can't round-trip a 0 dB value. 0 dB must be a real, distinct value.

Today AntAttV1ToDecibel returns 0 when it is given AntAtt.Unknown. DecibelToAntAttV1 maps a decibel of 0 back to AntAtt.Unknown, which is also its fallback for anything it doesn't recognise. So a genuine 0 dB setting can't be told apart from an unknown one. Going from enum to decibel, the _0dB value isn't matched at all and falls through to AntAttValue.Invalid.ToRaw(). The fix is to make _0dB the partner of 0 in both directions. Unknown then drops into the invalid path on the way out and stays the fallback on the way in. I'll also fix the doc comment, which still talks about "high" and "Invalid".

Anything that stores or compares Unknown where it meant 0 dB needs a look. A test should pin down the round trip for 0, 5 and 10. It should also check that a value such as 7 gives Unknown, and that Unknown converts to the invalid raw value. The settings-file test expects AntAttA to read back as (byte)0, so it depends on this mapping.